The shop item card script no longer builds against the current price and popup APIs. Its calls to look up vehicle and level prices and to open the Classic, Historic and Tourist shop popups leave out arguments that the build now expects. That breaks the shop screen, and with it the whole menu. The card should build again and behave exactly as it does today: the same prices, names and unlocked states, and the same level popups opening in the same way. Nothing about how the shop looks or responds should change.

Today the card works out its type when it starts. VehicleType is checked first. If it is not MAX, the card is a vehicle: it takes its price from ShopPrices.GetVehiclePrice and its name and unlocked state from ShopItemHandler. Otherwise, if LevelType is not MAX, the card is a level. Classic is skipped, so its price stays 0 and its name keeps the default text. Any other level looks up its price with ShopPrices.GetLevelPrice. In two separate places further down, a switch on LevelType opens the matching Shop_Classic, Shop_Historic or Shop_Tourist popup through PopupManager.Instance.CreatePopup, passing only the popup type.

The problem is that these calls lean on parameters the caller never supplies. GetVehiclePrice and GetLevelPrice each take one more argument than the card passes, and CreatePopup takes two more. The build now requires every argument to be written out, probably because defaulted parameters can't be relied on where this compiles. So these call sites have to pass them explicitly.

I could add single-argument overloads in ShopPrices and PopupManager instead. But that spreads the problem into those classes and hides the choice being made. Writing the arguments at the call site keeps the meaning visible. I'll pass false for the extra price flag and false, false for the popup flags. I believe these match what the card got implicitly before, but I still need to check that against the declarations, because a wrong value here would quietly change a displayed price or how a popup opens. The two popup switches are near duplicates, so both need the same edit. Merging them would be nicer, but it is outside this fix. Classic's special case stays as it is. Other callers of these methods elsewhere in the project probably need the same treatment, and I should search for them.

A test should load the menu and open the shop. It should check that each vehicle card and each non-Classic level card shows the same price as before, with the flag false, and that Classic shows 0. It should also press each level card through both paths and confirm that the matching Shop_ popup appears once, behaving as it did before.